The card-reading loop carries a local string that is set to empty and never changed, yet it guards the whole reader sequence: open the device, cycle the antenna, init type A, then request, anticollide and select a card. The always-true check adds a nesting level to an already deep ladder and hints at a condition that does not exist. I want the guard and its variable gone and the block flattened so it is easier to read and maintain. Runtime behaviour, including the log codes and messages for each failure, must stay exactly the same.

Inside the polling loop, a local `String dd = ""` is declared and then tested with `if (dd == "")` before any reader work happens. Nothing between the declaration and the test assigns to `dd`. The only lines there are the declarations of `eRc` and `strBuf` and a block that closes before the check. So the condition is always true, and everything under it always runs: `Sys_Open`, then `Sys_SetAntenna(g_hDevice, 0)`, `Sys_InitType` with `'A'`, `Sys_SetAntenna(g_hDevice, 1)`, and the retry loop of `TyA_Request`, `TyA_Anticollision` and `TyA_Select`. The `if` has no `else`, so no second path depends on it.

The guard exists only to wrap the block, and it pushes an already deep ladder one level further right. That makes it harder to match each `else` to the call whose failure it reports. The LO84, LO87, LO90 and LO93 messages each belong to a specific step, and the extra indentation is what makes pairing them by eye error-prone. The fix is to delete `dd` and its `if`, and then re-indent the body one level out without changing its logic.

I considered doing more while I am in here. The nested `if (eRc == 0)` chain could become early `continue` statements after each failing call, which would flatten it much further. That changes control flow, though, and it is easy to slip a message onto the wrong step. I'd rather keep this change purely structural so it can be checked at a glance: the same calls in the same order, and the same `else` branches calling `setLogInfo` with the same codes and text followed by `continue`. A larger reshape can come later, on code that is easier to read.

The thing to watch is that each `else` stays attached to the right `if` after re-indenting. The pairing must come out as follows. A failed `Sys_Open` logs LO93. A failed first `Sys_SetAntenna` logs LO90. A failed `Sys_InitType` logs LO87. A failed check after the second `Sys_SetAntenna` logs LO84. The `powerON` / `Sys_SetLight(g_hDevice, 0x01)` block stays where it is, between the second `Sys_SetAntenna` and the test of its result. Inside the retry loop, `rcCounter` still runs at most twice. `strBuf` is still rebuilt from `pSnr` only after `TyA_Select` succeeds, and the `break` still leaves the loop only at that point. After the block, the existing check on `strBuf.ToString() == ""` and `timKeepMsg.Enabled` still sees the same `strBuf`. It keeps its initial empty value unless a card was selected.

Nothing else should need to change. `dd` is local, so no other code can refer to it. The braces must still balance, because the closing brace of the removed `if` goes away along with its opening. I'll let the compiler confirm that before going further.

There is probably no automated test around this hardware loop, since every call goes through the device handle. Verification is mostly a careful read plus a manual run. With the reader connected, a card's hex UID should be read as before. With the reader unplugged, the status should show the LO93 message. If the reader can be made to fail at a later step, the matching LO90, LO87 or LO84 text should appear. If I write a test, it would stub the `Sys_*` and `TyA_*` calls to fail one at a time. It would then check that each failure produces its own log code and nothing runs after it. A last case would have all calls succeed and check that the UID string is built from the bytes returned in `pSnr`.